The "upgrade all guardians" request adds up every guardian's one-step price and charges the sum only once, after all guardians have been checked. Each guardian's eligibility is probably judged against gold that has not yet been reduced for earlier upgrades in the same pass. A player can then end up upgrading more guardians than they can pay for, possibly with negative gold. Each upgrade in the pass should be paid before the next guardian is considered.

Right now the AllGuardianLevelUpRequest handler scans guardian types from 1 up to End. It asks guardian.CanUpgrade(1) and, for each eligible guardian, adds Price(guardian.Level, 1) to totalGold. That price is taken at the old level, before Level is raised or, in the other branch, before the skill picked by GetSkillIndex goes up. Only after the loop does it call ChangeGold(-totalGold, UpgradeGuardian). CanUpgrade is probably what checks affordability, so every guardian is judged against the starting balance, and the sum can be larger than what the player holds. One fix would keep the running total and compare it against gold minus totalGold. But CanUpgrade only takes a count, so that would mean changing its contract. Charging through ChangeGold right at each step is simpler, and it makes the next CanUpgrade see the real balance.

Both charging sites need the change: the level increment and the skill-upgrade branch. The closing ChangeGold call stays in place. totalGold is now never increased, so that call changes gold by zero, and its comment should say so. It still runs when nothing was upgraded. ChangeGold now fires once per upgraded guardian, so whatever it notifies or logs per call still needs a look. A test should start with gold enough for exactly one step and check that only one guardian changes and gold never goes negative. It should also check that, with plenty of gold, the amount charged equals the sum of the old-level prices.